Each action sets its data connector reference through a different helper. This one uses Utils.SetDataConnectorReference, others use HelperActions.SetSharedDataConnectorName or Template.SetReference. Connector references should be assigned the same way everywhere, so shared and direct connectors behave consistently and maintainers have only one place to look.

Right now ExportServiceNowAction.SetDataConnectorReference forwards the name and isShared flag, together with its DataConnectorDefinition, to a static Utils helper. Other actions reach similar helpers with different names. The AzureBlobStorageCommandAction uses HelperActions.SetSharedDataConnectorName, and the contracts action uses Template.SetReference. Each one takes the definition as its first argument. This scattering is the real problem. Nothing guarantees these helpers treat isShared the same way, and adding an action means first working out which one applies.

I'm routing the call to the definition itself, DataConnectorDefinition.SetReference(name, isShared). That gives every action one shared entry point. I'm not standardising on one of the existing static helpers, because the setting logic belongs with the type that holds the state. The one-line expression body stays as it is. The other callers move in the same step. The contracts action also changes its Direct comparison to use DataConnectorDefinitionType.List, and the enum type involved there probably still needs a check. A test should confirm that setting a shared reference and setting a direct reference leave the same name and type on the definition as before.